The data-access classes cast values that already have the right type. For example, Update and Delete cast the typed results of the generic connect-command helpers to int or long?. These casts add noise and hide what the helpers actually return. They should go, and the values callers get back must not change.

In Update, the result of TrsGenericConnectCommand1Param is cast to long? before it is returned. In Delete, TrsGenericConnectCommand is cast to int, stored in resVal, and then cast again to long?. The helpers are probably generic, with their result type inferred from the delegate. If so, the int cast does nothing, and int or long widen to long? on their own. I still need to confirm that the inferred return types are int or long and not object. If they were object, dropping the cast would fail to compile instead of quietly changing behaviour. Widening int to long? loses nothing, so the row counts stay the same, including 0 when no row matches.

The same cleanup belongs in the sibling base classes and in the comment repository, which re-casts the factory and channel. Tests should check that Update returns 0 when mapkey and ProductKey match no row, and that Delete returns the deleted-row count, with 0 for an unknown key.